When flag colors are removed, stale ColorFlag values on invoices are not cleared, and invoices keep showing flags that no longer exist. The cleanup should find invoice ColorFlag attributes and reset any that point to a removed key, so the flag display stays consistent.

The cleanup loop queries MetaAttributeCollectionRO with a criteria of MetaCategory.Reservation and the name "ColorFlag". For each attribute with a RecordID whose StringValue is in removedFlags, it resets the flag to an empty string and saves one invoice at a time. The flags are stored per invoice, though. Other code that moves off the older category names, such as Reservation, Hotel and PaymentOptions, now points at categories like Enumerators and AccountingSettings. So the Reservation category probably either returns nothing here or no longer exists, and stale flags survive.

The fix is to query MetaCategory.Invoices instead. The name filter, the RecordID check and the removedFlags test stay as they are. Attributes without a RecordID are still skipped. The nearby comment still says "reservation" and should be checked. Wherever ColorFlag is written also needs a look, to confirm it uses the Invoices category. A test should seed an invoice ColorFlag with a removed key and assert it ends up empty. It should also check that a flag with a kept key is left untouched.